Player XP is lost between sessions. Tokens and kill counts survive a restart, but XP (and the level that depends on it) goes back to zero. XP should be saved with the rest of the game data and restored on load. Older save files must keep loading.

Right now the save writer puts down the kill counters, then the MAGIC_NONCE footer. The loader reads the fields it knows, gating some on versionMinor. playerXP is never written, so it cannot survive a restart. I'll write playerXP right after the kill loop and read it back on load. Since the format changes, VERSION_MINOR goes from 3 to 4. The read is guarded by versionMinor >= 4, so minor-3 files skip it and go straight to the footer. I won't save playerLevel. The loader works it out from XP with LevelTable.GetLevelForXP, so the two can't drift apart.

The existing corruption test patches byte 6 to 4 to fake a too-new version. That value is now the current version, so the test should use 5 instead. The restart test should zero playerXP and playerLevel before restarting. After the reload, XP and level should come back from disk, at 300 and level 2.